A session's cost-state record gives exact tokens and cost up to the point it was written. To add what the transcript gained afterwards, we subtract the record's transcript totals from the current ones. That is only meaningful if the transcript grew. If any count shrank, report the appended amount as unknown rather than a wrong or negative figure.

Today ClaudeTokenTotals offers IsZero and the + operator but no way to compare two totals. The new session ledger computes the appended tokens as the current main totals (primary plus sidechain) minus the record's TranscriptTokens. If the transcript was rewritten or trimmed after the record, one or more counts can be smaller now, and a plain subtraction would yield negative or misleading numbers. I want a component-wise check, true only when each of input, output, cache-creation and cache-read is at least the other's. Comparing the summed totals is not enough, because growth in one count could hide a drop in another.

The comparison uses greater-or-equal, so an unchanged transcript counts as grown and gives a zero difference, not an unknown one. The Minus helper in the ledger should probably use this check and return null when it fails, which makes AppendedSinceCostState null. That still needs a look. Tests should cover equal totals (true), a single smaller field (false), and zero against zero (true).